Choosing a folder from the Recent list should load that folder in place of whatever is currently listed, like typing or browsing to a path does. The scan call there needs to follow the reworked scanning entry point, and the window's field naming should stay consistent.

The Recent button handler sets SourcePath.Text and then calls ScanAsync with addToHistory: true. ScanAsync is being reworked elsewhere in the window as its logic moves into other partial files, and its flag now probably says whether a scan replaces the current list rather than whether it records history. History recording probably moves inside the scan path itself, but that still needs a look. Picking a recent folder is a fresh start, so I pass replace: true. I will check every other ScanAsync caller, such as ScanFromTextAsync, drag-drop and StartupPaths, so that no call still uses the old argument name.

While I'm in this file, I'm renaming the _resolvedFor tuple elements to Codec and Hw, matching PascalCase tuple naming. The -1 sentinels stay as they are, so the first comparison still never matches. Any reads of _resolvedFor.codec or .hw in other partial files have to change too. A test should confirm that picking a recent folder clears the previous items before adding the new ones.